The summary page that lists master commands and slave blocks is hard to read and risky to touch. Its locals have names like str, str2, str3, str4, str5, num and _MasterCmd, so it takes effort to see which holds the tag name, the data type, the description, the base type or the Modbus address. The comments then refer back to these opaque names. I want the names to say what each value holds, with the comments to match, so the next person can follow and change this code safely. The list, the printout and the stored descriptions must stay exactly as they are now.

The method builds two things at once: rows in lstvw_Summary and the printable text in strtext. For each master command, taken in Index order, the switch on RegisterType sets num to the Modbus address, str4 to the base type (SINT, INT or REAL) and str5 to the kind of address (Coil or Register). The branches on DataDirection and on RegisterType > RegType.Rsg4Int then build str, the tag name, and str2, the array type. Later each enabled slave block (Coil0, Coil1, Rsg30, Rsg40, Rsg31, Rsg41) reuses str and str2 and adds str3 for the block's description. The loop variable _MasterCmd is named unlike anything else around it.

The problem is only readability. Nothing is wrong with what the code shows, but a reader has to trace every assignment to learn what str2 or str5 means. The comments make it worse, since they explain things in terms of num. I pick names from how each value is used: tagName for str, dataType for str2, blockDescription for str3, baseType for str4, addressKind for str5, address for num, and masterCmd for the loop variable. TagDescription already says what it holds, so I leave it alone.

The code also suggests a bigger cleanup. The six slave blocks are almost the same, and the four tag-name formats differ only in W/R and in the swap part. Pulling those into helpers is tempting, but it would turn a review you can check by eye into one that has to re-prove every format string and index step. I keep this to renaming plus comment wording. Any restructuring can follow as its own step once the names make it easier to think about.

The main risk is argument order in the format calls. MasterWriteTagDesc takes the tag name first, then station, address kind, start and end. MasterReadTagDesc puts the tag name last. Each renamed argument has to stay in the same position. The same care applies to the PrintFormatMoreTab and PrintFormat calls and to the order of the SubItems.Add calls. tagName and dataType are declared once at the top of the method and reused across both the master loop and the slave blocks, so they keep that scope. baseType, addressKind and address stay local to the loop body, with the same starting values of null and 0. The comments on a RegType outside the switch cases, on the example tag name, and on the end address need the new names so they still read correctly.

Nothing outside the method refers to these locals, so I expect no other file to need changes. Description is still written back to each MasterCmd and each slave block exactly as before, because those assignments only change the names of the variables involved.

To check it, I would build a configuration with one master command for each RegType, in both data directions, and with every slave block enabled. I would record the list rows, the strtext output and the Description values before and after the rename, and they should match character for character. That covers the swap-mode tag names, the Size / 2 array lengths, the padded addresses and the read-versus-write description order.